The energy cap of 8 and the 900-second recovery time are typed in as bare numbers in the stage-select popup and the other energy screens. If either value changes, every screen has to be edited by hand, and they can drift apart. These values should come from one shared place so all energy UI stays consistent.

In PopupStageSelect, the btnEnergy click handler opens PopupADEnergyCharge whenever GameManager.GetEnergy() is not 8. The empty-energy countdown adds 900 seconds to GameManager.energyTime, subtracts nowTime, and shows minutes and seconds. PopupStageSelect1 and PanelMain repeat the same two literals. If the cap or the recovery time in GameManager ever differs from these copies, the button and the timer quietly go wrong. I will name both values as GameManager.MAX_ENERGY and GameManager.ENERGY_RECOVERY and point every screen at them. GameManager is where GetEnergy and energyTime already live.

The behaviour stays the same. The check is still "not equal to the cap", not "less than". The countdown still drops hours, and the existing comments already note that. The comments that still say 8 and 900 may need updating later. I am doing the same cleanup for the shop list size in PopupWeaponShop. A test should confirm that at MAX_ENERGY the tap does nothing, that one below the cap opens the charge popup, and that the countdown matches energyTime plus ENERGY_RECOVERY.